The layout code for the safe-place Wi-Fi dialog is full of redundant casts on numeric literals. Margins are written as `(double)10`, and sizes are wrapped as `new double?((double)36)`, even though the integer literal already converts on its own. The noise makes these long initialisation blocks harder to read and review, and it differs from neighbouring code that assigns plain literals such as `CompassWidth = 48`. I want these assignments written with plain literals, with no change to any value, position or behaviour of the dialog. The same tidy-up is going on across the other view files.

Right now the dialog's construction code sets many numeric layout properties through explicit casts. Margin sides on GridView2, GridView3, tbSafePlaceName1, TextView3, all three linear layouts, the compass margin on mapPoints1, btnSave1's IconMargin and roundedPanel1's side margins all take values like `(double)5` or `(double)40`. The nullable sizes on the icons, the round buttons and tvSafePlaceSSID1 are built as `new double?((double)50)` and similar. Elsewhere in the same method, plain literals already sit next to these, for example `CompassWidth = 48` and `LoadingPerc = 0D`. So the casts carry no meaning. They are only noise, and they make it harder to see the numbers that matter when checking layout arithmetic, such as the comment that works out 350 - 80 = 270 for the panel width.

The cause is simple. An int literal converts implicitly to double, and a double converts implicitly to double?. So `10` assigned to a double-typed margin and `new double?(36)` both compile to the same constant as before. The cast on the nullable constructor argument is redundant too, because the `double?` constructor takes a double and the int argument widens to it. I leave the explicit `new double?(...)` wrapper in place rather than collapsing it to a bare literal. That keeps this pass narrow: strip only the inner cast. Whether to also drop the wrapper, as another file does with its `(System.Nullable<double>)` casts, is a separate style choice, and doing it here would widen the change for no gain.

I considered the alternative of writing suffixed literals like `10D`, which some code in the project already uses. Plain integer literals read more cleanly, though, and they match what the other files in this sweep are moving to, such as `Opacity = 1` and `Layout.Width = 125`. Either form is correct. I am picking the one that removes the most characters and agrees with the rest of the sweep.

The edge cases are all about types, not values. Every literal touched is a small whole number, so exact representation as a double is not an issue. I need to make sure no target property is an integer type that would change overload resolution, or a float where an int literal could mean something different. All of them are margins, thicknesses or nullable doubles, and the originals already cast to double, so the target type is unchanged. I also leave the comments alone. They still describe the same numbers: transparent borders with alpha 0, the 46-alpha overlay, and the collapsed btnFocusRenronix1.

The same cleanup applies to sibling view files. There are redundant `(double)` casts in the loading indicator and the metrics panel, `(System.Nullable<double>)` and `(System.Nullable<int>)` casts in the activity row, and `(com.zalvono.ui.iWidget)` casts on `Children.Add` calls in another screen. Those are handled alongside this file. Any remaining files with the same pattern probably still need a look, so the style ends up consistent.

Since this is purely syntactic, the build is the main check. It must compile cleanly with no new warnings. A useful test would build the dialog and assert the resulting layout values: GridView3's bottom margin of 15, the 36×36 icon sizes, the 50×50 button sizes, the compass margin of 10 on all sides, and roundedPanel1's 40-unit side margins. That confirms nothing shifted. A visual comparison of the dialog before and after would also catch any accidental edit to a number.